The vehicle tests' walking helper stops only once the player has passed the target x, so it can overshoot by a whole step. Other test classes can't call it either. New prop-shooting tests need the player standing close to a given x, reachable from any test class.

Today WalkTo picks a direction once, from the sign of x minus the player's x. It then keeps running the Horizontal axis in that direction with a 0.1 s wait until the player is at or past x, for at most 100 rounds. The only guarantee is "at or beyond x". With momentum, the player can end up well past the target. That is fine for vehicle tests, but the new props tests shoot a crate, a barrel and lamps from fixed spots such as -4, -6.5, -9 and -11.5, and they need the player actually in front of each prop. It is also protected, so PropsTests can't reach it.

I am making it internal. The direction is recomputed every round, so an overshoot gets corrected on the way back. The helper stops once the player is within 0.2 m. Pushes are 0.2 s while more than 1.5 m away and 0.02 s when close, so the approach converges instead of oscillating. A 0.2 s pause follows each push, probably letting the player settle before I measure again. The 100-round cap stays as the bound. A test should pin down that after walking to each prop's x the shot hits that prop: the crate's health drops to 66, for example.